This results screen still depends on the old kit namespaces, `Telretor.Kit`, `Telretor.Kit.Runtime` and `Telretor.Env`, for its random draws. The number helpers now belong in the game's own `Telretor` namespace, and the kit is being taken out, so the screen has to build without it. Its behaviour must not change: the chance of being offered to unlock a new ball or a new plate, and the pick of which external button appears, stay as they are.

At present the screen calls `Telretor.Kit.Math.Probably(50)` twice. Those calls gate the "解锁新球" and "解锁新块" unlock buttons, and each also checks that `GetCurrencyItemsCount` for BALL or PLATE is above zero. It also calls `Telretor.Kit.Math.Random(0, 2)` to choose which external button the switch shows. The new static `Telretor.Math` offers the same calls. `Random(int, int)` includes both bounds, so `Random(0, 2)` still yields 0, 1 or 2, and `Probably` is true when a draw from 0 to 100 falls below the percent.

I'll fully qualify the calls as `Telretor.Math` rather than adding a using and writing bare `Math`. `Math` could clash with `System.Math` if `System` is imported. The full name also matches how the file already spells out `Telretor.Entities.Text`. Once the calls move, the `Telretor.Kit`, `Telretor.Kit.Runtime` and `Telretor.Env` usings should be dead, and I'll drop them. I still need to check that nothing else in the file comes from those namespaces before the imports go. The other screens and popups need the same switch. A quick check should confirm that the random button index still covers every case in the switch, including 2.